The notification handlers in MainPage, plus a few other pages, controls and the authentication code, put a value into a local variable only to use it once on the next line. I want these throwaway locals inlined so the code reads more directly, with no change in behaviour.

In MainPage's notification handling, both the NotificationTrip branch and the NotificationLowBalance branch resolve ITransitAccounts from Startup.ServiceProvider into a local called transitAccounts. They then call SelectPaymentCardByXbot on it exactly once before dispatching to the main thread. The local adds nothing. I'll chain the call straight onto GetRequiredService in each branch. Evaluation order stays the same: resolve, then select the card, then BeginInvokeOnMainThread. So the card is still chosen before the tab switch runs, and a missing registration still throws at the same point.

The same cleanup fits other spots. OvPasAddToWalletPage assigns the GoogleWalletButton view model directly. ColorPicker casts TappedEventArgs inline. ActivityLayout sets Opacity from the conditional. ObbeZoMonthYearPicker uses a temporary TimeService. The authentication code returns the email claim and the built client directly. No new tests are needed, but existing notification navigation tests should still pass unchanged.